Outside PvP arena battles, the monster direction indicator count drifts out of sync with what is actually on screen. Hidden or dead monsters can keep an indicator showing, and destroying an effect lowers the count even when that effect was never visible. The count should always equal the number of visible indicators.

Right now the destroy branch for non-arena battles always decrements ShowCount before or after calling Destroy on _effect. It does this whether or not the effect was active. In the non-arena branch of the distance check, an active indicator is hidden only when distance <= kShowDistance. An indicator that was already hidden gets subtracted a second time when it is destroyed, so ShowCount can drift low. Also, a monster whose _currentState is eHide or eDead but is still beyond kShowDistance keeps its arrow and keeps counting toward ShowCount.

My fix is to decrement only when _effect.activeSelf is true before destroying. This matches the existing else-if branch right below it. I also widen the hide condition so it covers the eHide and eDead states, with a null guard on _currentState. I still need to check that nothing else re-activates the effect while the owner is hidden or dead. A test should confirm that destroying an inactive effect leaves ShowCount unchanged, and that a far-away dead or hidden monster hides its arrow and decrements exactly once.